In the montage viewer, every field's image is drawn in full, so parts that fall outside the field's canvas still show and overlap the neighbouring fields. The image control also reports its visible part only from what its transform shows. A montage needs to limit a field to the part inside its canvas, both in what gets drawn and in the visible area the control reports, so neighbouring fields line up cleanly.

At present VisibleRect is read-only. It inverts the viewer's TransformProperty and maps the control's RenderSize back into image units, or gives Rect.Empty if the transform has no inverse. OnRender pushes that transform and draws DisplayImage and OverlayImage with no clipping. A montage field knows which part of its image belongs inside its canvas, but it has no way to pass that to the control. I would add a setter backed by a private field whose default is Rect.Empty. When that field is not empty, the getter returns it; otherwise the getter keeps the transform-based result, so ordinary viewers behave as before. Setting it calls InvalidateVisual so the clip updates at once.

For drawing, I push a RectangleGeometry clip of that rect after the transform, so the clip is in image units, and pop it before popping the transform. The push and pop have to stay paired under the same IsEmpty check. Assigning Rect.Empty should turn clipping back off. The montage code that sets the rect per field still needs a look. A test should check that the getter returns a set rect, that it falls back after resetting to Empty, and that drawing is clipped.